The self-test code for the Keychron HE parameters no longer builds under the project's current compiler settings. It is also out of step with how the raw key config value is meant to be used, since it assigns to that value's fields in place. The other HE self-test has a similar build problem. The tests should compile again and check exactly the same bytes and decoded values as before.

Right now the encoding check compares the result of KeychronHE.EncodeKey against a collection expression holding 0x52, 0x44, 0x31, 0x07. In the fake-device write path, the code decodes a KeychronHE.RawKey and then assigns Mode, Act, Rt and RtRls on it directly before encoding it back. Collection expressions need a newer language version than the project probably allows. Direct assignment also fails once RawKey has init-only or readonly members, which seems to be the case now. In the other self-test, target-typed new() passed to Z60HE.WriteSequence probably no longer resolves, likely because of an overload or the language level.

I will write the expected bytes as an explicit new byte[] array. For the key update, I will build a modified copy with a with-expression setting Mode, Act, Rt masked by 0x3F, and RtRls masked by 0x3F, then encode that copy into Ram[prof] at the same offset. The masks and the skip for DropTravelFor stay as they are. I considered making RawKey mutable again but prefer keeping it immutable, since the equality check in the decode test relies on value semantics. In the other file I will spell out new List<HEAdvEntry>(). The existing assertions, the round-trip of RawKey(2, 20, 4, 5, 3, 7) and the delete-twice sequence, already pin down behaviour and should pass unchanged.